On a form where one input feeds several filter-listening labels, only the first label updates correctly: any later label that shares that input shows a caption computed from the wrong values. Separately, after a form's visible content windows are disposed and another form is shown, keyboard focus does not land on the new form's first input. The reason is that the removed windows still count as focus targets. Both should behave as a user expects: every listener gets exactly its own parameters, and a freshly shown form focuses its own first input.

In the browse control, `OnFilterByTextChangeWithExtraParams` looks up the queries that the changed input feeds in `filterByStrings` and then walks them, building parameters for each listener. The list of parameters is created once, before that loop, so every query after the first receives the values gathered for the earlier ones followed by its own. With a single listener per input this never shows, which is why the existing form 20 (one "Income" label fed by Price and Seats) passes. The fix is to create a fresh `paramList` inside the loop, one per query. Clearing a shared list would also work, but a local list per iteration keeps the scope honest and avoids leaking state if the loop body later exits early.

To pin this down I extend the FilterScreen fixture. I add a third query, "Cost", which takes Price alone, and a second label on form 20 listening to it, inserted before the "Income" label so that it probably comes first in Price's query list. Typing '0' turns Price from 2 into 20. Then the test should read "Cost 20" on Label2 and "Income 2000" on Label1 (20 times 100 seats). If the list were still shared, Income would receive Cost's parameter ahead of its own, and its caption would come out wrong. I check both labels in one assertion, so the pairing is explicit. The existing assertions that follow, on Price and Label1, still hold.

The focus problem comes from `DisposeVisibleContentWindows`. It drops each visible fullscreen content from `children` and `fullscreenContents` but leaves it in `focusWindows`. When the next form is shown, focus handling probably still sees the stale windows and does not settle on the new form's first input. Removing each window from `focusWindows` in the same loop keeps the three collections in step. In the keyboard focus test, after the existing tab-order assertions, I dispose the visible contents, show form 20 again through `ShowForm` with its `FormQueries`, and assert that `GuiSystem.Instance.FocusWindow` is the same object as the new Price child.

Alongside these, the same area gets several robustness fixes that other tests cover. Readers in `LoadFacilities` and `LoadImages` are now closed in a finally block, so an exception no longer leaves them open. A facility upgrade tile clicked outside a popup no longer casts its parent blindly. The upgrade popup sizes itself without tiles when no levels remain. The facility hit test now accepts the pixel at the image's left and top edge.